In the mapping XML deserializer, some local names don't match what they hold. `mappingObjects` iterates over raw XML sub-elements, not mapping objects. The connection reader also stores its result in a temporary that is only returned. The code should read plainly, with no change in behaviour.

When restoring a mapping, the method takes `mappingElement.Elements()` into a variable called `mappingObjects`. It then loops over it as `mappingSubElement`, checking each against `MAPPING_XML_NAME` and otherwise handing it to the object serializer or skipping it. These are elements, not mapping objects, so the name misleads anyone reading the surrounding logic about Connections being handled later. I'll rename it to `mappingSubElements` so it matches the loop variable.

In the connection reader, a `SimpleConnection` is built from the two connector ids looked up in `connectorDictionary`, assigned to an `IConnection` local, and immediately returned. I'll return the new instance directly. The method's declared return type still covers it. Neither edit alters evaluation order or what is looked up. An unknown id still throws from the dictionary as before. The same tidy-up is going on in sibling files, so nothing else here depends on these names. Existing round-trip deserialization tests should pass unchanged, and no new test is needed.